When a second TalsaTor start hands its arguments to the running instance, for example a file to open, the first instance does not act on them. It still treats them as its own startup arguments. Arguments passed to the command-line handling should be the ones it acts on, so the handed-over file opens.

ProcessCommandLine keeps its own Args collection, but today it only uses it to see whether any argument is present. The real work goes through the static TalsaTor.Core.CommandLine, through checks like HasFlag(K_COMMAND). That static state probably still holds the process's startup arguments. So when the single-instance handler gets a WM_COPYDATA message from a second start, splits it on '|', and runs this command with those arguments, the parsing looks at the wrong collection. The file passed over is never imported.

The fix is to set TalsaTor.Core.CommandLine.Args to this command's Args inside the tracer scope, before the flag checks. Then every later query sees the handed-over arguments. I also need to update the doc comment on Args. One side effect is that the static stays overwritten after this runs. That probably does no harm, because later handling should act on the newest arguments anyway.

A test should load the SingleInstance startup action and an import plugin that records what it is asked to import. It should start with empty CommandLine.Args, send a WM_COPYDATA carrying "-nosplash|file", and assert that the recorded import is that file. To build that test, CommonUITests.OnStaThread and MainWindowWith have to become internal, and MainWindowWith has to accept no plugin.